Editing a programme through the project wizard can lose data or fail to open. If I lower the parking count, the trailing parkings are dropped even when one of them is already sold or reserved. A parking that has a buyer should never disappear because someone typed a smaller number. The count should instead settle back on the parkings that remain. Also, a lot can still point to a sale mode that has since been deleted in the settings. The wizard must still open on that programme and show the lot, with that mode simply not selected.

In AddEditProjectLocalAndParkingViewModel, lowering the count runs a loop that removes the last entry while Parkings.Count is above the target. That loop never looks at a parking's Status. So setting ParkingsCount from 1 to 0 on a programme whose only parking "P1" is Sold quietly drops P1. When the wizard is saved, that probably removes a sold parking from the programme. The comment above the loop says only trailing entries are removed, so that earlier parkings keep their names and ids. I want to keep that promise.

The fix stays inside that loop. Before each removal I check the last parking. If its Status is Sold or Reserved, I stop removing and set ParkingsCount back to Parkings.Count, so the number shown matches what is really kept. Available parkings after a sold one are still trimmed, down to the sold one, and trimming stops there. The adding loop after it doesn't change. Its condition is count below target, and target is still the lowered number, so it adds nothing once I have stopped early.

I could instead remove free parkings from anywhere in the list and skip the sold ones. That would leave gaps, or force renaming, and it breaks the rule that earlier parkings keep their names and ids. NextParkingName would also get harder to reason about. Rejecting the edit with a validation message is another choice, but snapping the count back is simpler and shows the user right away what happened. One thing I still need to check is re-entrancy. Setting ParkingsCount from inside the code that reacts to it may run the same resize again. That second call should find the count equal to the target and do nothing, but I should confirm the setter doesn't misbehave when the value is written during its own change handling.

The second case is a lot whose ApartmentModes still hold a ModeId that was deleted through IModeAppService. The lot's Modes list in the wizard is probably built from the modes that exist now, with IsSelected derived from the lot's links. A link to a mode that no longer exists must not throw or block the wizard from opening. It also must not show up as selected. I still need to look at how the edit path loads a lot's modes, to see whether it already copes or needs a guard. Either way, a test should pin the behaviour down.

For tests, both cases go through the real path a user takes. I sign in as master, build a ProjectListViewModel, filter it with SearchText, and wait until the project is listed. Then I run EditProjectCommand and capture the opened wizard. For the modes case I create a type, a facade and a mode named "Vente sur plan". I create a project with one bloc, one floor and one lot "O101" linked to that mode, then delete the mode. The wizard must open, and the single lot must be named O101 with no mode selected.

For the parking case I create a project with one Sold parking "P1". I check that ParkingsCount starts at 1, set it to 0, and assert that Parkings still holds only P1 and that ParkingsCount is back to 1. Reserved follows the same branch, so I won't write a separate test for it unless it turns out to be handled differently somewhere else.